When a user selects a document that has no previous file versions, the version list keeps showing the versions of the document selected before, which is misleading. An empty or null result should clear the list, but a canceled request should leave it untouched.

Right now the handler cancels the prior request and creates a new token. It then awaits GetFileVersionForSelectedDocumentAsync and rebuilds PreviousDocuments only when the result is non-null and non-empty, numbering rows through SrNumber. The comment there says outright that an empty or null result leaves PreviousDocuments alone. So after switching from a document with versions to one without, the stale rows stay visible. That is the bug.

The fix is an else branch that sets PreviousDocuments to a new empty list. It must do so only when token.IsCancellationRequested is false. A superseded request can come back empty or null after being canceled, and if that result cleared the list it could wipe out rows that a newer request has just filled in. I keep the existing comment but make it describe the new behaviour.

Tests should cover three cases. A non-empty result replaced by an empty one must clear the list. A null result must also clear it. An empty result that arrives after its token was canceled must leave the current list intact.